In the charting market watch grid, drag-and-drop and mouse handling misbehave once the grid's rows have been set up more than once: handlers seem to fire repeatedly. Saving the column layout also crashes when a grid column has no matching entry in the column profile. Both should work reliably.

When the grid's rows are walked, every DataCell gets AllowDrop set and has grdMarketWatch_MouseDown, MouseUp, MouseMove, DragOver and DragDrop attached with +=. If that loop runs again for cells that already carry those handlers, probably on a refresh or rebuild, each cell ends up with duplicate subscriptions, so one click or drop runs the handler several times. The simplest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that was never attached is a harmless no-op, so this works for both new and reused cells. I prefer it to tracking which cells are already wired, which would need extra state.

In the column-profile save loop, tblColumnProfile.Rows.Find(currColumn.FieldName) returns null for any column the profile doesn't know about, and the code then sets colPos on it and throws. I'll skip such columns. Adding rows for them would be a separate decision. A test should confirm that repeated setup leaves one handler invocation per event and that saving with an unknown column succeeds.